In the monitoring window, the helper that adds a row of controls to a flow panel also makes that panel fill its container and scroll. It does this again on every row, and it does it for any panel it is given. That choice belongs to whoever builds the panel, not to the row helper. The four tab pages (measurements, general, configuration and Modbus) should keep filling their page and scrolling when their content is too long. Any other panel built row by row should keep the size and position its builder gives it.

Right now `AddRow(FlowLayoutPanel panel, params Control[] row)` sets `panel.Dock = DockStyle.Fill` and `panel.AutoScroll = true` and then adds the row's controls. Inside that loop, labels, check boxes and buttons are set to size to their text. So every flow panel that passes through `AddRow` is forced to fill its parent and scroll. That happens the first time a row is added, and the same two properties are set again for each later row. For `measurePanel`, `generalPanel`, `configPanel` and `modbusPanel` this gives the right result, because each is the only content of its tab page. The helper does not know that, though; it just assumes it.

The cause is that a property of the panel lives in a helper about rows. Each `AddRow` call for `configPanel` and `modbusPanel`, for example, writes `Dock` and `AutoScroll` again. More importantly, any caller that wants a flow sized to its content, or placed inside a group, gets a docked, scrolling panel with no way to opt out. Other `AddRow` callers in the form probably exist, and I still need to check whether any of them pass a panel that should not fill. The sibling `Place` helper in `LoggerConfigurationForm` is being changed along the same lines. It now gives a docked, scrolling flow only to a `TabPage`, and gives group boxes a flow placed at a fixed location with a width cap.

I see two options. One is to give `AddRow` a flag, or to have it check the panel's parent. The other is to set the two properties once, where each tab page's panel is built, right before `bpb.Controls.Add(measurePanel)`, `cdz.Controls.Add(generalPanel)`, `byo.Controls.Add(configPanel)` and `cjs.Controls.Add(modbusPanel)`. Checking the parent inside `AddRow` would not work, because the panel is added to its tab page only after its rows. A flag adds a parameter to a `params` signature for something the builder already knows. Setting the properties at the point of construction keeps `AddRow` about rows only. It also makes each tab's layout readable where the tab is built.

On edge cases: the properties are set after the controls are added but before the panel goes into its tab page. Setting them at that point should leave the result the same as before for these four tabs. `AddRow` keeps its auto-size rule for labels, check boxes and buttons. Any caller of `AddRow` that relied on the implicit fill now has to set it itself. That is the main thing to go through before finishing: every other use of `AddRow` in the form needs to be checked against what it expects.

A test should build the form and check two things. First, each of the four tab panels has `Dock` equal to `DockStyle.Fill` and `AutoScroll` true. Second, a flow panel filled only through `AddRow` keeps `DockStyle.None` and `AutoScroll` false. That pins down that the helper no longer changes the panel itself.